The tag handler's caching-security checks do not line up with the caching-security enumeration on the storage interface. The media-URL and string-attribute branches compare against member names that differ from the ones used elsewhere, and callers across the tag handlers and build code each use their own names for the same two levels. The project should build, and each check should test the intended level. At the unsecured level, or when unsecured caching is allowed for the item, the URL should carry the program ID with AUC=1. The secured-link marker should appear only at the high level.

In this part of TagHandler, three places branch on menumCachingSecurityLevel. Two of them build media URLs. When the level equals EnumNone, or blnAllowUnsecuredCaching is set, the URL uses mobjStorage.ProgramID with "&AUC=1". Otherwise it uses QueryStringData. A second site builds an "itdmedia.aspx?data=" string the same way. A further check decides whether the media name is appended URL-encoded or attribute-encoded. That happens when the level is not EnumHigh or unsecured caching is allowed. The other case presumably falls through to the secured-link path. Across the related files the same comparisons are spelled Full, None, XML, Signature, CacheAll, CacheNone, SecureMedia and DoNotCache. That many names for two decisions means these references are probably not resolving against IStorage.EnumCachingSecurity at all.

I'll point every comparison at two names. Unsecure is for the "program ID plus AUC=1" branch, and High is for the "is the level not high" branch. This matches the comments, which already describe the first branch as unsecured caching. I won't add alias members to the enum to make the old names compile. That would keep many spellings for the same level and hide which meaning each caller intends. The OrElse with blnAllowUnsecuredCaching stays as it is, so an item that allows unsecured caching still takes the AUC=1 URL and the encoded-name path whatever the level is.

Other code has to move in step. The sibling TagHandler part gets the same two substitutions. FrameTagHandler's default level changes from XML to High, and its its:// rewrite compares against Unsecure. Both Build files make the same replacements. In one Build spot, GetMediaUrl is also called without the trailing caching-key argument, so I'll pass an empty string there to match the other calls. I should check the enum declaration to confirm both names exist with the values I expect. The comment in the other TagHandler part that still says "Full security" should probably be reworded too.

A test should show that the project compiles. It should also show that with the level at Unsecure, a media reference produces a URL containing the program ID and AUC=1. With the level at High and unsecured caching not allowed, the output should get the secured-link treatment, not an encoded file name. With High and unsecured caching allowed, it should still get the AUC=1 URL.